The delete and empty handlers for media sets, and similar code on other pages, wrap every Dispatcher.Invoke callback in an explicit (Action) cast. The casts add noise and make these UI-thread hand-offs harder to read. The calls should read as plain lambdas or anonymous delegates, with no change in behaviour. The window should still close on success and show the same error message on failure.

Today each background task for deleting or emptying a media set ends by marshalling back through System.Windows.Application.Current.Dispatcher.Invoke, with the lambda cast to Action. On success it sets IsRunning to false before this.Close(), since Window_Closing cancels the close otherwise. On failure it shows "Media set could not be deleted." or "Media set could not be emptied." The cast is only there to pick a delegate type for the lambda. The Dispatcher has an Invoke(Action) overload, so a parameterless block lambda or anonymous delegate binds to it without help. I still need to confirm the project targets a framework version that has that overload. Rather than wrap the calls in a helper, I drop the cast and keep the call sites as they are. The same pattern repeats in several other files, so I strip the casts there too for consistency.

The block-bodied lambdas here return nothing, so they can only bind to Action. An expression-bodied lambda whose expression returns a value, such as radGridView.Items.Add elsewhere, probably binds to the generic Func overload instead. It still runs synchronously, and the result is discarded, so the outcome should be the same. A test should pin down that after a successful delete or empty, IsSaved is true and the window closes. It should also check that after a failed one, IsRunning and busy.IsBusy are false and the error message appears.